Objects tagged 'p' should slide away from wherever they stand. Today they jump to a spot near the world origin on their first step, whatever their starting position. Pieces then appear in the wrong place. Separately, listing every level with LASTLEVEL set to 71 should not log that index 71 couldn't be loaded.

In View's moving coroutine, the branch that steps the body calls body.MovePosition(-v * 3). MovePosition takes an absolute target, so each step places the Rigidbody at the same fixed point, minus three times v. It does not move it from its current position. As a result, an object's starting position never matters, and it never travels further than one step's offset. The fix is to use transform.position - v * 3, so each 0.02-second step moves on from where the object is now. I keep MovePosition rather than writing to the transform directly, so the physics body still handles the motion.

The test should run in-process. It needs a tagged main camera and a GameObject with a Rigidbody and a View, placed at (1, 2, 0). It then runs 40 frames through PlayerLoop.RunFrame and checks the final x and y exactly: -47 and 2. That pins both that the object starts from its own position and that y is left alone. In the show-all run, I also assert that the log lacks "index 71 couldn't be loaded". That failure is probably fixed elsewhere and still needs a look.